The character's stat enchant levels are stored and loaded but have no effect on its stats. Attack, attack speed, HP, critical damage and critical rate should each include what the enchant row for its level adds. Without this, enchanting a stat is pointless.

Right now Character sums its table row, the awakening totals and the equipped weapon with its skills. The enchant levels such as AttackEnchant and HPEnchant are saved and loaded, but nothing reads them. EnchantData has only an id, and its table comment says no code reads its rows beyond that. I'll give EnchantData one field per stat, read from columns with the same names. Then each stat getter looks up the row for its own enchant level and adds that row's value, the same way it already handles the awakening. The row is per-level and not cumulative like the awakening totals, so I add it once.

A level with no row, probably level 0, has to contribute nothing. I'll guard it with the same truthiness check used for awaken. In the existing test I'll set an attack and an HP enchant level on the saved data and assert the loaded character's Attack and HP include them. The values depend on the enchant table's rows, which I still need to confirm.